Two product-screen tests in the P3 test class repeat the same setup almost line for line. ProdutoNaoDizQueOEnvioTerminouQuandoOArquivoNaoPodeSerLido covers a file that can no longer be read. ProdutoEnviaArquivoVazioAteOFim covers an empty file. Each one writes a temp file, opens frmProduto, chooses the file through the upload button and clicks send. Because of this duplication the tests are harder to read and to extend. A new upload scenario would mean copying the block a third time. I want this shared flow written once. Each test should state only what makes its scenario different, and both tests must check exactly what they check today.

Both tests now build a path under Path.GetTempPath() from Tela.Unico with spaces swapped for underscores, and write the content into it. Inside a Tela scope they create frmProduto, call Show, then Tela.Processar. Next they use P5.Tela.Responder to click "btnUpload_1" and answer the file dialog with P5.Tela.EscolherArquivo. Last they click "toolStrip_btn_send_upload". There are only two real differences between them. The file content differs, and the unreadable-file test deletes the file after it is chosen and before send is clicked.

I'll extract a private static helper that takes the file content and an optional Action<string>. It runs that action on the file path between choosing the file and clicking send, and returns the form so the caller can read lbl_Status. The deleting test can then pass File.Delete straight in as the method group. The empty-file test passes nothing.

I also considered two helpers, one that chooses the file and one that sends it. That would leave every caller repeating the call order. A hook keeps the order fixed in one place and lets the delete step happen at the only moment where it matters. The helper is only called from inside each test's Tela block, so form creation still happens inside that scope. The file write now happens inside it too, which should make no difference.

One small change is that the file name prefix becomes "produto" for both tests. The empty-file test used "vazio" before. Tela.Unico probably still makes the name unique, so this should not cause any clash. After the refactor, each test's assertions must stay exactly as they are. The unreadable-file test waits until the status no longer starts with "Uploaded", then asserts it is not "Upload complete!". The empty-file test waits for a status starting with "Upload " and asserts it equals "Upload complete!".